When the game runs at a resolution other than its native one, the scene fade does not line up with the screen. The fade should always cover exactly the whole screen, starting at the top-left corner, whatever the window size. Otherwise transitions look broken.

SceneFade's OnGUI draws fadeTexture with a rect of (0, 0, Screen.width, Screen.height). It does this in both the fade-in and fade-out branches. The class has native_width and native_height. My working assumption is that the GUI is scaled from that native size to the real screen, probably through a GUI matrix, though I still need to check where that happens. If so, a rect given in screen pixels gets scaled a second time, and at any non-native size it overshoots or falls short. So the fix is to give the rect in native units, (0, 0, native_width, native_height), in both branches. Then the existing scaling maps it onto the full screen, and I don't have to undo the scale by hand.

The test should fail on today's code and pin down the result, not the mechanism. It adds a SceneFade with a named texture and runs one frame. It then takes the single draw of that texture from GUI.drawnThisFrame and checks the final screenRect. The origin must be exactly 0, 0. Width and height must match Screen.width and Screen.height within a small tolerance, because scaling can introduce float rounding. The test assumes the harness's screen size differs from the native size; otherwise it cannot tell the two behaviours apart.